The dungeon item renderer no longer builds since the model's general dungeon list stopped being a typed array of dungeon entries. The unlock check for elite dungeons, which finds the prerequisite general dungeon and asks whether it was passed, must keep working against the new list.

When `xmlDungeon.open_mission_id > 0`, the renderer loops over `mModel.mGeneralDungeonList` for the entry whose `dungeon_id` equals `open_mission_id - 1`. If `mModel.isNormalDungeonPass` is true for that entry's `npc_info`, it looks up the `XmlEliteDungeon` for `before_eliteid`. Today the loop reads `.Length` and the entries' fields directly, which only works on an array of `FubenDungeonListVO`. The model now holds the list as a collection that exposes `Count`, and its items probably come back untyped. So the loop bound has to be `Count`, and each access needs an explicit cast to `FubenDungeonListVO`.

I am keeping the indexed loop and the matching logic exactly as they are and only adjusting the bound and the element access. A hard cast fails loudly if something other than a `FubenDungeonListVO` ever lands in the list, which I'd rather see than silently skip an entry. Other readers of `mGeneralDungeonList` across the project probably need the same treatment, so I still need to check them. A test should pin down that an elite dungeon's label changes once the general dungeon just before it is passed, and stays as it was when there is no match.